When a table has foreign keys to two tables and one table's name ends the other's, such as PreferredSuppliers and Suppliers, the generated business object base code treats the second key as a repeat. It names the Suppliers key "Suppliers1", so the property, the select-by method and the calls from other classes get the wrong name. Search methods also make an XML column nullable, which does not compile. These problems need fixing in both the VB and C# output and in the VB dynamic SQL. Tests should also check that VB output for .NET 2.0 is plain Visual Basic.

The generators track foreign-key table names already handled in a comma-separated list in sb1. Before naming a member they test whether sb1.ToString() contains the table name followed by a comma. The test works on substrings, so when "PreferredSuppliers," is already in the list, "Suppliers," is found inside it. The Suppliers key is then taken for a second key to the same table. numberWithSameFKTable goes up and the name becomes "Suppliers1". The same check also guards the loop over _referencedTables, with the negation, so in that loop a referencing table can probably be skipped for the wrong reason.

The fix I want keeps the comma list and makes the match whole-name. I put a comma in front of the list and search for the name with a comma on both sides. That is a small change at each call site. Rebuilding the tracking as a set of names would also work and reads better. But the list feeds the existing numbering and appears at many sites across the C# and VB generators, so matching whole names keeps each edit small. Every site has to change, including the negated check in the referenced-tables loop. If one site is missed, the property, the select method and the caller in the referenced table's class will disagree and the generated code will not compile. The old comment that describes the substring behaviour has to go too.

The search signature is a separate problem. SelectAllDynamicWhere makes every non-string value type nullable so that a null argument means no filter. An XElement column therefore comes out as XElement? in C# or Nullable(Of System.Xml.Linq.XElement) in VB. Neither compiles, because XElement is a class. The C# generator should pass XElement and object through as they are, the same way it handles string. The VB generator probably needs the same treatment, and I still need to look at where it builds that signature.

For tests I want an Employees table that shows all of this together. It has a Guid key, a Guid ReportsTo, an int PreferredSupplierID and SupplierID keyed to PreferredSuppliers and Suppliers, and an XML Notes column. With Categories and Suppliers loaded alongside it, I can generate both languages against the referenced tables from SampleDb. The test data files for these tables, and the keys in the sample database, probably need adding or checking.

The assertions should pin down the following. EmployeesBase.vb has a Suppliers property of type Lazy(Of Suppliers) and SelectEmployeesCollectionBySuppliers(supplierID As Integer). SuppliersBase.vb calls Employees.SelectEmployeesCollectionBySuppliers(value). CategoriesBase.vb still gets its SuppliersCollection property. The C# EmployeesBase.cs contains no "Suppliers1", and CategoriesBase.cs has the Lazy SuppliersCollection. For search, the whole expected signature in each language, with a plain XElement notes parameter, and a negative check for the nullable XElement form.

Two more tests cover the VB paths. DynamicSqlVB for Employees should quote the Guid in WHERE [ReportsTo] by calling ToString, and should produce SelectAllBySuppliers. A Products run targeting DotNetFramework20 should write ordinary VB properties, such as CategoryID as System.Nullable(Of Integer), and contain no "///" and no semicolons, which would show C# syntax leaking into the output. A separate test checks that generated HTML lists each foreign-key procedure once under its own name. It fits here too, since duplicate naming shows up there as well.